When a building that changes storage capacity is built, upgraded or removed, the cash and oil bars keep showing the old maximum. They only refresh when the resource amount itself changes. The bars should show the new caps as soon as the town's buildings change.

UpdateTown walks the buildings and recomputes the storage caps. It writes the town hall's ResourceCapacity plus the cash and oil storage totals into MSResourceManager.maxes for CASH and OIL. Nothing is told that the maxes moved. The bars probably redraw only when MSActionManager.UI.OnChangeResource fires, and that happens on an amount change, so a new cap stays invisible until the next spend or gain.

The simplest fix is to fire OnChangeResource for CASH and OIL right after the maxes are written, passing the current MSResourceManager.resources value. That makes listeners re-read the max along with the amount, and I don't need a new event. I have to null-check each delegate because nothing may be subscribed yet during early setup. I should confirm that the handlers tolerate a repeat call with an unchanged amount and don't animate a fake gain. A test should check that after UpdateTown the handlers receive the current amounts and read the new maxes.